Two things go wrong when reading enterprise variables. A workflow variable whose XAML contains non-ASCII text, such as "Grüße aus Zürich", comes back with those characters replaced by '?'. Also, when a variable has both a row scoped to the current application or environment and a wildcard or environment-0 row, either row may be returned, so the value an application sees is unpredictable. The row for the caller's own scope should always win over a wildcard row, non-ASCII workflow text should survive intact, and tests should pin down both behaviours.

Today every lookup calls FirstOrDefault on Variables with a filter that accepts the current application scope or "*" or null, and the current environment or 0, but with no ordering. The database can return any matching row first, so a wildcard row can beat the scoped one. Separately, the workflow runner turns the XAML string into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?' before ActivityXamlServices loads it.

I will sort the candidates before taking the first one. Rows with a real application scope come before "*" or null rows, and then rows with a specific environment come before environment 0. The ordering has to go into every lookup method, not only GetValue<T>, so the test checks both the typed and the string GetValue. For the encoding I will use UTF-8, which is what an XML document without a declaration is assumed to be.

The test needs two rows with the same name. The test helper's AddVariable currently deletes by name before inserting, so it needs an optional id that limits the delete to that one row. I will give the environment-0 row an all-zero id and the environment-1 row an ffffffff id. That probably makes an unordered read return the wildcard row first, so the test would fail without the fix. A third row, scoped to App.Other, must still not be found. The Greet workflow assigns a literal with umlauts and ß, and the test checks that Exec returns it unchanged. Two related fixes also belong here: the VB import "System.Activities.Expression" is misspelled and should be "Expressions", and the type search should fall back to ReflectionTypeLoadException.Types instead of giving up when one assembly fails to load.